Form1 does not build cleanly. Its code-behind declares a constructor that the layout part also declares. It refers to controls and fields under names that no longer match the rest of the form, such as the stop button, the fixed-price and hidden-option checks, and the import/result table. The account grid's columns probably do not line up with what the grid expects to bind to. Separately, loading categories throws when fewer than two categories come back. The form should compile, bind its grids correctly, and survive a short category list.

Form1 is split across several partial files, and they disagree. The code-behind declares a parameterless constructor that calls InitializeComponent, and the layout file declares the same one. Two definitions of the same constructor in one class will not compile. I'll drop both copies. Whichever file is meant to own the constructor, probably the main form file, still needs a look so that exactly one remains and it still calls InitializeComponent.

Most of the remaining breakage comes from naming drift. The other partial files now use resultTable for the table behind downloadGrid: the import, add-row, clear and select-all handlers, and the download loop. They also call CkAllCheck by name. The code-behind still builds and binds that table as dtRemoteBaobeiCate. Renaming it to resultTable everywhere, including the doc comment on CkAllCheck, makes every file refer to one field. Its column layout and the DataPropertyName pairing stay as they are. That matters because the download loop writes nine positional values into each row, and the grid has AutoGenerateColumns off.

The control names drift the same way. EnableControls and DisableControls toggle btn_setTemlate, titleOptionButton and btn_ToStop. The controls the form now declares are fixedPriceCheck, hiddenOptionCheck and uploadStopButton. I'll switch the references and keep the logic exactly as it is. Every input is enabled with the stop button disabled, or the reverse during a run, and removeRowButton and saveButton take the opposite state from the rest. The comments describing that pairing need the new stop-button name too. In the time/info request I'll pass infoText instead of netTimeurl as the URL. Probably only infoText is still declared, but that is worth confirming. The call goes through Network.HttpClientHelper.Request, which has to exist and return an empty string on failure. Then the regex simply finds nothing, and accessToken is set to an empty string instead of keeping its previous value, because no exception reaches the catch.

The accountTable bound to productGrid declares shopName, prefixTitle, suffixTitle and keyWord. The grid's designer columns most likely bind to the task-name, Weidian account, Weidian password and user_udid fields instead. I'll rename those four columns to match and leave Checked, Num and beginPrice alone. LoadRecords fills this table, and whatever reads it back, saving and the upload loop, may still index by the old names. I need to search for string lookups on those four names before trusting the rename.

The one behaviour fix is in the category loader. After binding productsTable it sets SelectedIndex to Rows.Count − 3. That picks the third row from the end and gives −1, clearing the selection, at exactly two rows. At one or zero rows the value is −2 or −3, and the ComboBox setter throws because it only accepts −1 and above. Clamping with Math.Max to −1 keeps the existing choice for three or more rows and turns the short-list case into a cleared selection instead of an exception. I could special-case small tables, but the clamp states the intent in one place.

For tests, the key check is that the project compiles with a single constructor and no unresolved names. Beyond that, the category combo should be checked with zero, one, two and three rows. Zero through two should give SelectedIndex −1 without throwing, and three should give index 0. After a download run, resultTable rows should show up in downloadGrid's designer columns, and the account grid should show data in all of its bound columns.